When I delete two pictures during one visit to the saved-picture gallery, the pictures left on disk can end up wrong: a deleted picture can reappear, or a kept one can go missing or change position. After any number of deletes in one visit, the saved files should hold exactly the pictures not deleted, in their original order and numbered without gaps.

Each delete in `MyImage` marks `bl_Deleted[it_NowPage]`, removes that `MyPic` file and sets `it_MovStartPage = it_NowPage + 1`. `ImageMove` then starts writing at `it_MovStartPage - 1`, reads from `it_MovStartPage` up to `it_ImageNum`, and skips entries already marked deleted. That works for one delete. After an earlier delete at a lower index, though, the files above it have already moved down one slot. The second shift does not know this. It writes into the wrong slot and can leave a stale copy of a deleted picture below the start point. For example, with four pictures, deleting index 1 and then index 2 leaves the deleted picture 2 still sitting in file 1.

I could try to offset the start point by the number of earlier deletes below it, but that is fragile. Since `bl_Deleted` already records every delete in this visit, it is simpler to rewrite every surviving picture from index 0 up to `it_ImageNum`. That costs a few redundant writes of files that did not change. `it_MovStartPage` then probably no longer matters to the shift. I will also update the class and delete comments to match. A test should make two deletes in one visit, in the order where the first shift breaks the second, reload the gallery, and check the remaining count and which picture appears on each page.